Importing the B3 movimentação file a second time (for example once as CSV and again as XLSX) should not store the same corporate event twice. Today proventos are deduplicated but events like a bonificação can be saved again. That inflates positions and needs fixing.

ChaveOp and ChaveProv are public, and they format their decimals with 0.######## so that 38,90 and 38,9 give the same key. ChaveEvt is private and puts QuantidadeAjuste and ValorUnitario into the key with no format. A decimal keeps its scale, so the same event read from a CSV and from an XLSX can give different strings and slip past a HashSet check. Because the key is private, nothing outside the screen can use it to drop events when the movimentação import runs again.

I make ChaveEvt public and give both numeric fields the same 0.######## format used by the other keys. That is better than writing a second key in the test or the importer, because the screen and any other caller then share one rule. If either field is nullable, the format should still work, but I need to check how null prints. The test imports the movimentação as both csv and xlsx, adds events only when ChaveEvt is new, and asserts that exactly one Bonificacao event is stored.